The base-unit lookup in the SI system code switches on an enum whose members mix measured quantities with unit words and misspell one ("eMeter", "eFrequenz"). We want the lookup keyed by a consistently named set of quantity categories, so callers read clearly and the naming stays uniform across the project.

Right now the lookup that fills BaseUnit switches on nSIType against members of EnumSIBaseType. It returns "m" for eMeter, "Hz" for eFrequenz, "s" for eTime, "K" for eTemperature, "J" for eEnergy and "W" for ePower. The names are inconsistent. eMeter names a unit while the others name quantities, and eFrequenz is German spelling. I am moving to an enum named EnumSIBaseUnits whose members are quantities: eLength, eFrequency, eTime, eTemperature, eEnergy and ePower. The string each case returns stays exactly as it is.

Because the switch compares against (int) casts, the integer value behind each renamed member has to stay the same as the old one. Otherwise stored or passed-in nSIType values would map to the wrong unit, or fall through and leave BaseUnit as the empty string. Every other use of EnumSIBaseType across the project also needs updating, and that still needs a look. A test should pin down that each enum member yields the same symbol as before, and that an unknown value still gives an empty string.